The example's typed command language lets `tap` be held for an optional number of seconds, but `key NAME` always presses for just one frame. Tests that need a key held, such as holding Y at full draw or keeping Escape down long enough for the quit dialog, can't express that. `key` should accept the same optional SECONDS word as `tap`.

Today `Run` splits the line into words. For `tap` it converts an optional fourth word from seconds to frames by dividing by `Engine.Step` and rounding, and uses 1 frame when the word is absent. For `key` it parses only the KeyCode and calls `Engine.Key` with that alone, so a key press can never last longer than the engine's default. I'll give `key` the same optional seconds argument. Rather than copy the rounding expression, I'll pull it into a small helper that takes the word array and an index. `tap` reads index 3 and `key` reads index 2, so both share one rule: seconds divided by the step, rounded, and 1 frame when the word is missing.

`Engine.Key` probably has to accept a frame count now, so that needs a look. I'll also update the header comment's grammar. Tests should pin down that `key Escape 0.3` opens the quit dialog and that `key Y 0.6` held at full draw puts the arrow back in the quiver.